Only one of the add-in's menu commands, Create Setup, can work from what the setup project exposes today. The rest (Setup Properties, Build Setup, Launch SyteTor and Run Setup) each need the solution's settings file or its current settings. The only way to reach either is to run Create Setup, which rewrites the file and may open a dialog. Each command should be able to find the settings file beside the solution and read its settings without writing anything. Otherwise opening the properties or building a setup would also re-save the settings as a side effect.

Today CreateSetupProject does everything in one pass. It creates m_SetupProjectLocation and walks m_DTE.Solution.Projects to collect each project's output file and dependencies. It builds the settings path as the solution's name with the ".iap_xml" extension inside the setup folder. It then constructs a SetupProperty over all of that, which reads an existing settings file so its values are kept, and saves it. If showProperties is true it opens the dialog. The path is only a local variable and the SetupProperty never leaves the method, so nothing else can reach them.

I'll split out two pieces. The first is a SettingsFile property that computes the path. The second is a LoadSettings method that gathers outputs and dependencies and returns the SetupProperty without saving it or creating the folder. CreateSetupProject then creates the folder, calls LoadSettings, logs the path and saves, so its behaviour stays the same. I prefer this to adding more flags to CreateSetupProject. Build and Launch only need the path. Properties and Run need the loaded settings with no write, and a flag for each combination would tangle the method further. With the split, the command layer can call SettingsFile for the SyteTor process arguments and LoadSettings for the dialog and for finding the output folder.

One edge case is that LoadSettings may run before any setup folder exists, because it no longer creates one. SetupProperty probably treats a missing file as defaults, but I should confirm that. SettingsFile depends on m_DTE.Solution.FullName, so it assumes a solution is open. Tests should pin down three things: Create Setup writes the settings file named after the solution under Setup beside it, and it contains the projects' outputs; edits made in the properties dialog reach that file; and build and launch pass the same path to SyteTor.